Folder mapping per user can collide: the cache key joins host name and user ID with a dash, so different host/user pairs can share one entry. The shared cache is also read and filled without coordination across threads. Separately, .NET runtime detection rejects any installed version not starting with "4.5", so newer 4.x runtimes are treated as missing. Both need fixing so mappings and runtime detection are correct.

MapUserToFolder builds its cache key as hostName + '-' + userID. Because either part can contain a dash, pairs like host "a-b" with user "c" and host "a" with user "b-c" land on the same key and get each other's parsed maps. I'll put the host name's length in front of the key, treating null as empty, so the split point is unambiguous. The static userFolderMaps dictionary is also read and filled with no lock. Concurrent callers could corrupt it or compute the same maps twice, so I'll lock on the dictionary around the lookup-and-populate block. That also serializes the mapping computation, which I accept for correctness. I'll check that any other access to userFolderMaps takes the same lock.

The runtime check uses runTimePath.StartsWith("4.5"). That rejects 4.6, 4.7 and 4.8, and it throws if the registry value is missing, because runTimePath is then null. I'll parse the value with Version.TryParse and require at least 4.5, clearing the path when the value is unparsable or lower. Tests should cover colliding host/user pairs mapping to distinct entries, plus versions "4.8.03761", "4.0", garbage and a missing value.